The comment above the raid test (Job 37) does not say that the raid's damage counter keeps rising while the player's units fight until time runs out. It also packs "the raid's damage counter shown" into a clause that reads ambiguously. The comment should state that the counter has grown by the end and read clearly, so it matches what the test checks.

The comment on RaidIsFoughtToItsTimeAndItsDamageRecorded walks through the raid. The frost bolt is tapped once its mana is in and is counted up on the raid's damage counter, and the boss's HP never changes. The player's units fight until the raid's time runs out, with the boss holding its lair. Then Raid_Finish records the damage and the result panel shows it. The comment says nothing about the counter during the fight, only that it is counted up after the frost bolt. "the raid's damage counter shown (the boss's HP...)" also runs together, as if "shown" belonged to the parenthesis.

I'll add a comma before "shown" and put "the counter has grown" next to the boss holding its lair, so the end-of-time state is complete. I'll rewrap the remaining lines to the same width, as the comment on CardTapNeedsManaThenSummonsASecondUnit is rewrapped. This changes wording only, so the test's behaviour stays the same. I should still check that the test body really asserts the counter has grown, so the comment doesn't promise more than the test checks.